In the quest reward screen, the loop that builds character token reward boxes stores each token in a local called `position`, though the value is a character name. The misleading name makes the reward code hard to read. It should say what the value really holds.

The loop walks `rewards.characterTokens` and skips null entries. For each remaining entry it counts an unopened reward, creates a `QuestRewardItemUI` wired to `OpenReward`, and creates a `RewardCharacterTokenUI` under it that gets initialized with the string. That string is held in a local named `position`, but it is a character name, so the name misleads anyone reading or changing this code. I am renaming the local to `characterName` in its declaration, in the null check, and in the call to `ctReward.Init`. Behaviour does not change. Null entries are still skipped, and the count and instantiation order stay as they are.

No other file changes alongside this one. The parameter of `RewardCharacterTokenUI.Init`, or the field on the rewards type, probably carries the same misleading name and still needs a look so the naming matches. Since nothing here changes behaviour, there is no new test to write. An existing check is still worth running: a rewards list with a null token should produce one fewer box and one fewer unopened reward.